Lesson metadata uses names that read like game economy rather than curriculum. "ChapterId", "TierLevel" and "ValueUsd" are really a lesson's identifier, difficulty and expected time, and "ValueUsd" even suggests a price. The fields should be named for what they mean, consistently across every lesson in the curriculum.

Each lesson, such as "Implementing an Interface" (803), builds its LessonMetadata with named arguments ChapterId, TierLevel and ValueUsd. The values are right, but the names are not: the number is the lesson's own id, which other lessons list in Prerequisites; the tier value is a difficulty rating; and the USD value is probably the time a lesson is expected to take. The parameters are renamed on the record to Id, Difficulty and EstimatedMinutes. Because the lessons pass arguments by name, every lesson in Tier07, Tier08, Tier09 and the other tiers has to change along with the record, or the build breaks.

The numbers stay as they are: 803, difficulty 4, 10 minutes. Only the names change, so no data migrates. Anything that reads these properties, such as sorting, prerequisite lookup, UI or serialization, still needs a look for the old names, and stored JSON may carry the old keys. A test should check that every lesson's Id is unique and that every Prerequisites entry matches an existing Id.